In ParallaxZoom, the field `temp` holds the fraction of the way the object has moved through a zoom band, but its name says nothing about that. Anyone reading the scale formulas has to work out its meaning from the arithmetic. The field should be renamed to describe what it holds. Zoom behaviour must not change.

In Update, ParallaxZoom works out a private float `temp` from transform.position.y. In the zoom-in band it is (y − zoomInStart) / (zoomInStop − zoomInStart). The comment says this is 0 at zoomInStart and 1 at zoomInStop, and the result then sets `scale` between minScale and maxScale. In the zoom-out band it is 1 minus (zoomOutStop − y) / (zoomOutStop − zoomOutStart), and scale runs from maxScale down toward minScale. Both uses mean progress through the band, so `progress` is the honest name. ParallaxFade has the same `temp` field with the same two formulas, and renaming it to `progress` there too keeps the two scripts reading alike. The other cleanups in this batch, such as unlockedSkins and coinReward, are separate renames of unclear names elsewhere.

The field is private and only used inside Update, so the rename touches just these spots and no serialized data. I could have made it a local variable, but keeping it a field keeps the change purely a rename. Nothing needs a new test. At most I would check that the scale at a given y, for example the midpoint giving 1.5 with min 1 and max 2, is the same before and after.